The generated serializer Append methods cast every numeric field before handing it to the Int8/Int32/UInt8/UInt64 serializers, for example (sbyte)value.OnceScore. These casts are noise in generated code, and they can hide a mismatch between a field's declared type and its wire width. The serializers should pass fields straight through, with no change to the wire output.

Right now LuckyWheelDetailSerializer.Append writes OnceScore and CostValue through Int8Serializer with (sbyte) casts and EliteMinScore through Int32Serializer with an (int) cast. The same pattern shows up in the Hunter, Inscription, Rebuy, VoiceInfo, RoomBattleResult and other serializers. If a field is already the right type, the cast does nothing. If it isn't, the cast quietly narrows the value. Because the casts sit in generated output, the right fix is probably in the generator template, with the serializers then regenerated, rather than editing each file by hand.

Taking a cast out only compiles if each field's type matches the serializer or converts to it implicitly. For example, OnceScore has to be sbyte, or Int8Serializer has to have an overload that takes its actual type. Enum-typed fields such as Type or State would need an overload or a matching declared type. I still need to check the Int8Serializer and UInt8Serializer overload sets, and run a full build so any mismatch surfaces as a compile error. A test should round-trip a LuckyWheelDetail and compare the bytes against the output from before the change.